On this event's screen, tapping the how-to button doesn't show the event's how-to image. The how-to popup only displays what is already in the event-image cache, and nothing puts the image there. Players should see the how-to image when they tap the button, and be able to close the popup normally.

On startup, the event view loads the title image from the path ImageHelper builds for this event ("title", PNG), then fetches the event info via Get(). HowToPopupAction reads the how-to picture from the sprite cache rather than loading it itself. Nothing on this screen loads the event's "howto" image into that cache, so the popup has nothing to display. I'd rather not have the popup load assets, since it is probably shared with other events. So I'll have the view warm the cache itself, right after the title image and before the Get() coroutine. I'll build the path with GetEventImagePath(m_event_id, "howto", JPG) and load the sprite through AssetLoadService.LoadBundleAsset<Sprite>. Then I'll store it with SpriteCacheService.EventImageCache under that same path, which is probably the key the popup looks up.

The load is synchronous, so the image is cached before the player can tap. I should still check that the bundle is available by that point. I should also check what happens if the JPG is missing, and whether the cache accepts a null sprite. A test should open this event, tap HowToButton, wait for HowToPopupAction, tap closeButton, and assert the popup is no longer among the open actions.